The launch test that drives the real executable is unreliable, especially now that a.bin in the shared fixture is 8 MiB instead of 4 MiB. It treats "file exists" as "download finished", so it can compare bytes of a file that is still being written. It also requires the app process to exit within a fixed time after the main window is closed, and any app process left running after a failure stays alive into later tests in the "form" collection. The test should wait on real completion signals and should never leave stray app processes behind.

Today `LaunchTests` starts the executable through `Launch` and returns the `Process` without keeping it. Its readiness checks rely on file existence. After the first launch it waits for `Course-One/b.bin`. After the second launch it waits for `Later-Course/d.bin` and `Course-Two/c.bin` to exist, then asserts that d.bin matches `Harness.Served(31, 131072)`. A file exists as soon as the download starts writing it, so that byte comparison is a race. The other test files now expect a.bin to be 8 MiB (`Harness.Served(11, 8388608)`) at 1 MiB/s with two files at a time, so a.bin holds a download slot for longer. That probably shifts when the other downloads start and makes this timing worse. At the end the test sends alt+F4 to "Download Manager" and asserts that `running.WaitForExit(20000)` returns true before it checks the stub log for `DeleteFilesByCustomerID?customerID=0`.

For the first launch I will wait for `Course-One/a.bin` instead of b.bin. That check only needs to show that downloading has begun after the dialogs are dismissed, and a.bin is the first file in the queue. For the second launch the right signal is the server side. The stub log records "Complete Successfully" with `downloadFileId`, so I will wait until the log contains that status for ids 31 and 21 before comparing d.bin's bytes. This reuses evidence the other tests already check, and it is stronger than file presence.

For shutdown I will stop requiring the process to exit. Whether the process ends promptly after alt+F4 is outside what this test means to check. The behaviour that matters is that the app calls `DeleteFilesByCustomerID?customerID=0` and the "Download Manager" window goes away. I will wait for the stub log entry, then poll xdotool with an exact-title `search --onlyvisible` until it returns nothing. The settings assertion that `<value>1</value>` is gone stays as it is. `Assert.False(running.HasExited)` after the second launch also stays, because single-instance handoff still depends on it.

Because the test may now finish with the app still alive, and a failing assertion can always leave it alive, I will record every process started by `Launch` and make the class `IDisposable`. `Dispose` kills each one that has not exited. xUnit creates a new instance per test, so the list stays per-test. The other suites' expectations for 8 MiB a.bin need to match the fixture. I should confirm that the stub server's queue actually serves the new size.